When a submission's reporting period is a single "as of" date, the editor should set the reporting period end equal to the start date and ignore any separately entered end. Today that handling is tied to the wrong period type, so single-date submissions can save an end date that differs from their start. Annual submissions should keep their entered end date.

Right now the control copies `_model.ReportingPeriodStart` into `d.ReportingPeriodStart`. It then collapses the end onto the start only when `_model.ReportingPeriodType` is `ReportingPeriodType.Annual`. The follow-up check skips the user-entered `ReportingPeriodEnd` for that same type. An annual period has a distinct end, so this is backwards. The type that really means one date is `AsOfDate`. The configuration for the submission with the Note override now reports `AsOfDate`, and the report's IsInitial lookup keys on `AsOfDate`. So the control should key on it too.

The smallest fix is to swap the enum member in both conditions, which keeps them mirror images of each other. An AsOfDate submission then gets end equal to start. Every other type, Annual included, takes the entered end when `SetReportingPeriodEnd` is true. I should check any other place in the project that still compares against `Annual` with "single date" in mind. A test should pin two cases. With type AsOfDate and `SetReportingPeriodEnd` true, the end equals the start. With type Annual, the end equals the entered end.